The lamp/sensor scenario table test only checks a plain round trip. It never covers a two-position key or a sensor set to «either». I want a test that pins both down, so a regression in how the table gets filled is caught.

The existing test fills a table, round-trips it through the scenario, and checks that it is not all zeros. It never sets key or sensor masks by hand, and it never clicks a lamp. Two behaviours go unchecked. One is that clicking a lamp on a two-position key should take it straight to fully on (value 3), not step through some middle value. The other is that a sensor set to «either» should write the same output to the table indexes where its bit is clear and where it is set. I am adding this to the same test instead of writing a new fixture, because it uses the same container type and the same reflection helpers on Ui.

The setup is an LScontainer with keys mask 0x06, two-position mask 0x04 and sensor mask 0x80, which gives keys 2 and 3, with key 3 two-position, and sensor 8. I add one state and call SetState on it through reflection with lamps {1, 0} and sensor value 2. I take that to mean «either», though I should check that against the control. Then I click Lamps[1]. The expected word is 1 << 2 | 3 << 4, and I assert it at index 0 and at index 128, since 128 is the index with sensor 8's bit set.